Records in several tables can carry a SITE_ID column, but the data access classes in BelnoLin.VE ignore it. When a row is loaded, the site value never reaches the data object. A caller who sets a site on a search template also cannot use it to narrow results. This matters for multi-site databases, where users need to see and filter records by site. Wanted: wherever the schema has SITE_ID, it is read into the object like the USER_n columns are, and it can be used as a query filter.

Today the select builder appends each optional column (USER_1 through USER_10, UDF_LAYOUT_ID, SEND_ACK and so on) only when `_TableObjectSchema.Fields` contains it. The query-by-example method then adds a LIKE clause for each populated property of the template `dataObj`. The reader loop copies each column into the private backing field, mapping DBNull to null. SITE_ID is skipped at all three points, so it is never selected, never filterable and never populated.

I will treat SITE_ID exactly like the USER_n strings, at the same three points. I place it right after USER_10, ahead of UDF_LAYOUT_ID, to keep the ordering consistent. Every block is guarded by the schema check, because older databases probably lack the column. An unguarded select or an unguarded `reader["SITE_ID"]` would throw on those databases. The filter uses LIKE with a prefixed parameter, as the sibling string columns do, so callers can pass wildcards. It follows the same WHERE/AND toggling through `whereCondition`. If the filter is the first condition, it opens with WHERE. A null `SITE_ID` adds nothing. Values go through `ConvertType` to string to cope with provider-specific types.

This pattern repeats across the sibling access classes, and each needs the same three edits, with its own local variable names. I also assume the data object classes expose a `SITE_ID` property and a `_SITE_ID` field; I still need to confirm that in each one. A test should cover three cases. With SITE_ID in the schema, loaded rows carry the value, and DB nulls map to null. A template with SITE_ID set filters correctly, both alone and combined with other criteria. Without the column in the schema, queries still succeed.